Some voucher actions, including QP_SaleAndRepairInputAction and QP_SaleAndRepairDetailAction, now live in a CarpaClient.QP.Vch namespace. Since then, the short Vch.… references in the CarpaClient.QP.Stat helper class no longer point where they should. That class runs the assistant unit runner on rows, opens the pre-settle bill actions for sales and purchases, and checks whether the editing form is the purchase order form. All of this has to keep working exactly as before. The code must build, and each reference must reach the same types as it did before the reorganisation, not whatever a nearer namespace now happens to contain.

This class sits in CarpaClient.QP.Stat and names several types through a bare Vch prefix: Vch.AssistantUnitRunner.Run(row) in two places, typeof(Vch.PreSettleBillAction) and typeof(Vch.PreSettlePayBillAction) in PreSettle, and Vch.BuyOrderBillForm in the check that keeps a row's own warehouse on the purchase order form. C# resolves that leading Vch by walking outward from the current namespace. Now that CarpaClient.QP.Vch exists for the relocated sale-and-repair actions, the lookup stops at CarpaClient.QP.Vch before it ever reaches CarpaClient.Vch. Every one of these references then either fails to compile or, worse, binds to a same-named type in the wrong namespace.

The fix is to qualify each reference so nothing depends on that lookup. The runner and the two pre-settle actions become CarpaClient.Vch.…. For the purchase order form, the type I mean is SelneFen.Vch.BuyOrderBillForm, so I name it that way. I could add a using alias for CarpaClient.Vch at the top of the file, and that would be shorter. But an alias is one more name a later reorganisation can shadow, and writing the namespace in full at a handful of call sites is clearer to read. The generated form code elsewhere is being updated with global:: paths to the new QP.Vch actions, and it needs no help from this file.

The case that worries me most is the `is` test. If Vch.BuyOrderBillForm ended up bound to some other form type, the code would still compile, but the check would quietly never match. Purchase order rows would then lose their warehouse to the header's value, or keep it when they should not. Other files that use a bare Vch. from inside CarpaClient.QP probably need the same look.

Tests should check three things. First, PreSettle with "buy" builds the pay-bill action and any other billtype builds the plain one. Second, on the purchase order form a row that already has a ktypeid keeps it. Third, assistant unit fields are still recalculated.